The pet bag test for jumping to the stage where an item drops only checks that the bag closes and the battle type switches to Adventure. It never checks that the adventure description panel actually opens on the right stage. I want the test to confirm that the panel shows the name of the stage the item drops in, so a broken jump cannot pass unnoticed.

The test WhereAnItemDropsLeadsToThatStage registers scene 1102 ("1-2 Woods") as the drop source of item 103. It then asserts petBagNeedAutoOpen, the Adventure battle type and that the bag is hidden. Nothing checks what the adventure description view shows. I want to assert that AdventureDesView's sceneName reads "[c3f2ff]1-2 Woods[-]", with the colour markup, on Globe.AdventureDesPanel.

To get that far, the panel's refresh probably reads more config than the test provides now. It likely walks the scene's monster_groups, looks up a monster group, its monster info and a drop config. So the scene entry needs monster_groups { 0, 0, 5 }, group 5 needs monster 301, monster 301 needs a PetCard, and DropConfig 0 needs to exist. I'll seed only these entries rather than guard the view against missing keys. The test should reflect real data.

Other fixtures need seeding too. The VIP privilege level 0 entry moves from ScreenTest up into GameTest so every test has it. The background audio object gets an AudioManager. Several other tests gain the config entries their paths read.